When Ben, transformed into Upgrade, is merged into a mech and that mech is killed, the merge does not end. Ben should come back onto the map right away, and the dead mech should no longer count as an active merge target with its merge effects still running.

Right now a merge target only counts as invalid when it is null, Destroyed, or its MapHeld is null. A pawn that dies leaves a corpse behind. That probably means it is neither Destroyed nor off the map, so the per-tick loop never drops the merge state and never calls RespawnController. HasValidActiveMergeState and GetActiveMergeControllers go on treating the merge as live. I'll add a dead-pawn check to both the loop condition and HasValidActiveMergeState, and update the doc comments to match. I'm keeping it as a type test on Pawn so that non-pawn technology targets behave exactly as they do now.

The new test merges Ben into a hostile Mech_Lancer and lets 90 ticks pass. It then deals 500 blunt damage and advances 2 more ticks. It asserts that the mech is dead and that Ben is spawned again. Over another 96 ticks it also checks that no EMPBurst appears, since that would mean merge effects are still running against the corpse.